Tracks on the timeline draw no blocks. PaintBlocks is empty, so a track's blocks never appear, and nothing sets their on-screen position for hit testing. Blocks should be laid out from their start time and length at the current scroll and zoom, drawn in normal or selected colours with the track's optional background image, and skipped when off screen. Zero-length blocks must show as a small mark that can be clicked. Separately, cloning a track leaves the cloned children and blocks pointing at the original track as their parent. They should point at the clone.

Today the overridable PaintBlocks on the track base class does nothing, so unless a subclass overrides it, blocks are invisible. It also never assigns each block's DrawingRectangle. TBaseBlock.Contains and PaintAsGhost both depend on that rectangle, so clicking and ghost drawing have nothing to work with either. I'll implement the default in the base class, so every track type paints consistently, instead of leaving it to each subclass.

For each block in Blocks() I compute x from Core.TimeToPixel(StartTime - Core.TimeLeft) and width from TimeToPixel(LengthTime), and store the full-height rectangle inside _BlockArea as DrawingRectangle. A block of zero length would then have zero width and be neither visible nor clickable. For drawing, I substitute a 16 px square centred on x. The summary says GetBlockAtPoint gives such blocks this same hit area; that should be checked rather than assumed. I skip any rectangle whose right edge is below 0 or whose left edge is past _BlockArea.Right. Selected blocks get the selected brush and pen, and I add them to lstSelectedVisibleBlocks. Whether that list is cleared before painting needs a look, or it will grow every frame.

The clone routine sets ParentTrack = Me on the cloned child tracks and blocks, which ties the copies to the source. They should reference b, the new track. A test should confirm that after Clone every child and block's ParentTrack is the clone. It should also check that DrawingRectangle matches the expected pixels for a known TimeLeft and zoom, and that a zero-length block draws as a 16 px mark.